When two Primavera exports run within the same minute, the second one writes to the same file in the downloads folder as the first and overwrites it. Each export needs its own file so that neither one's data is lost.

Right now the export file name is "Primavera" plus DateTime.Now formatted as yyyy_MM_dd_HH_mm plus ".txt". That name is then combined with TimeTrackLogic.DownloadsPath to build pathSource. Minute precision is the whole problem. Two users, or one user clicking twice, inside the same minute get the same path, and the second write overwrites the first. The existing comment even says so.

I'll keep the timestamp, because it makes the files easy to sort and read, and add an underscore and a Guid in "N" format before the extension. I prefer that to adding seconds or milliseconds, which narrows the collision window without closing it. I also prefer it to checking whether the file exists and adding a counter, which could race between concurrent requests. The file name is probably used later for download or cleanup, and it still needs a look whether anything parses it or expects the old pattern. A test should check that two names generated in the same minute differ, and that each still starts with "Primavera" and the timestamp and ends in ".txt".